When a saved workspace is loaded into a main window that is already visible, the docking layout comes back wrong: dock windows that should stay hidden show up alongside the active one. Loading a workspace should restore exactly the saved visible state, leaving only the active dock window showing.

Today the workspace round-trip test loads the file before setting main.Visible, so the restore always runs against a hidden form. That order hides the problem. In real use the window is already on screen when a workspace is loaded. In that case the docking manager probably shows every dock window it recreates or touches, instead of keeping the saved hidden state. The fix belongs in the load path in the other files, which I still need to look at. I want it to handle both orders, so I won't force the form hidden during load.

In the test I'll make the form visible first and then call LoadWorkspace, which matches the user's path. I'll keep the existing checks on tabs, the Quote Lists module and the MSFT record. I'll also add an assertion that the only visible entry in DockingManager.DockWindows is DockingManager.ActiveWindow. That pins down both things: nothing extra appears, and the active one actually shows.